When the player flips perspective while an enemy is mid-attack, the enemy stays frozen in its attack state and never chases again. A flip in the middle of an attack should end that attack, so the enemy resumes pursuing the player once the view changes back.

At the moment an enemy that reaches the player stops and disables its NavMeshAgent to attack, which the existing test confirms. The attack state seems to survive a perspective flip. If the player then moves away and flips back, the enemy probably stays parked at its old spot with the agent off, because nothing clears the attack when the flip happens. I want the enemy's response to a flip to reset any attack in progress and let the agent move again. I would rather do that than add a timeout on the attack, which leaves the enemy stuck for a while after every flip. I still need to look at how EnemyBase subscribes to the flip, because related tests check for handlers going stale across scene changes.

The test records the enemy's stopped position and moves the player's Rigidbody 15 units along x. It presses "Perspective", steps once, and refills mana to 100 so the second flip is allowed. It presses "Perspective" again and steps 30 frames. Then it asserts that the enemy's x has moved more than 1 unit past the stopped spot. This pins down that the flip really ends the attack, and it does so before the later check that DoAttack still drives the weapon collider.